On a Sunday the weekly quest's expiry is wrong. It is set to eight days ahead when it should run out at the next Monday's midnight (UTC), which is only a day away. The daily quest should run out at the next UTC midnight. Front-end coverage also never checks that the quest panels' countdowns, the crafting pipeline's forging and time-left text, or the hurry price show real words rather than the missing-text marker. Fix the Sunday case, and pin down both quest expiries and these texts so that a wrong date or an untranslated string is caught.

Today `QuestSlot` computes the weekly expiry as `delta = (int)m_expiryTime.DayOfWeek - 1`. It steps back by `delta` days to a date and then adds seven. For Monday through Saturday this lands on the next Monday. On Sunday, though, `DayOfWeek` is 0, so `delta` is -1. That steps forward to Monday and then adds a week, which is eight days away, and the existing comment even says so. The cause is that Sunday is 0 in .NET's `DayOfWeek` while the arithmetic assumes Monday is the start. Treating the day as an offset from Monday, `((int)DayOfWeek + 6) % 7`, makes Sunday 6, so stepping back six days and adding seven gives the day after. It leaves every other day's result unchanged. Special-casing Sunday with an `if` would also work, but the modular form keeps one path and is easy to state in the comment. I'll update the comment to match.

For the test, I raise the player to level 15 and go to the Quests screen, since the quests are given at that level. I then compute the expected ends independently: today's UTC date plus one day for the daily, and the same Monday formula for the weekly. I'm assuming slots 1 and 2 of `GetQuestSlots()` are the daily and the weekly. That probably holds but needs a check. The timer string is formatted from "now", so a second can tick between my computation and the slot's. I'll format the expected span once before and once after reading `GetTimerString()`, and accept either. Every `UIQuestPanel`'s `m_questTimer` text must also be free of `PTText.k_missingText`.

In the crafting flow, beginning and skipping happen in one `HostRun.Act` call today, so the intermediate state is never seen. I'll split it. I check the pipeline's `m_pipelineSubHeadingText` before and after `BeginCrafting`. Once crafting has begun, `m_skipCraftingCurrencyButtonText` should equal `GameText.Get("STR_NO_COST")`, because a hurry under an hour is free. Only after that comes `SkipSelectedCrafting`, and the existing item-count and completion assertions stay as they are.

Alongside this, the reward screens get the same treatment. The supply run's next-free timer should read eight hours, counting down. The repair dialog is opened on its own, so that its title, integrity, combat effectiveness, repair time and cost are checked for missing text before `RepairNow` and `Close` run.